The matchmaking code no longer builds. Names it depends on were changed elsewhere: the protocol version constant has been renamed, and the match state that used to mean a finished match now goes by another name. The matchmaking side must use the current names so the mod compiles. It must also keep its behaviour: the test copy still requeues after a match ends, and queue tickets still carry the wire protocol version.

Two references in matchmaking point at names that no longer exist. The requeue check for the test copy runs only when Test and _testQueued are set and there is no runtime session. It then looks at whether Client.State is Confirmed, Finished or Failed. The ticket builder fills ProtocolVersion from Protocol.Version. In the protocol class that constant is now WireVersion, still set to 1. The finished state is now called Done. I only swap the names and leave the logic as it is, with no aliases for the old names, because the other callers have moved to the new ones too.

The "is … or … or" pattern binds the way it did before, so the requeue condition behaves the same. Other places that still use MatchState.Finished or Protocol.Version probably need a look. A test should check that the test copy clears and requeues once the state reaches Done with no session. It should also check that the ticket's ProtocolVersion equals WireVersion.